The ISupportTaroInterface COM interface marks Init, Term and TranslateTaroDocumet with the `new` modifier, but it hides nothing. The compiler warns about this, and the declarations suggest a base member that isn't there. The interface should declare these members plainly while keeping their DispIds and signatures as they are.

Right now ISupportTaroInterface declares Init (DispId 1), Term (DispId 2) and TranslateTaroDocumet (DispId 4) with `new`. Within the lines I have, the interface inherits from no other interface, so there is no inherited member for `new` to hide. The C# compiler flags this with a warning saying the keyword isn't needed. The modifier has no effect on dispatch or on the COM layout, so removing it changes only what readers and the compiler see. That makes it a cleanup, not a behaviour change.

Renaming TranslateTaroDocumet or renumbering the DispIds could look tempting. I'm leaving both alone, because existing COM clients probably bind by name and DispId. The Guid and ProgId on the class also stay as they are. To check the result, I'd confirm the build no longer produces that warning and that the COM type library exposes the same three members with the same DispIds.